The self-test code for the work window calls the remote server dock by a second name, `_ribbon`. That name describes it wrongly, because it is the remote dock and not the ribbon. A parallel self-test does the same thing with a `HostFormOf` wrapper around `PanelOf`. These extra names make the tests harder to read and suggest the tests are checking a different part of the window from the one they really check. The tests should name the parts directly, with no change in what they check.

Right now the self-test keeps a small set of expression-bodied aliases that map the names it uses onto the window's real parts. One of them is `_ribbon`, which just returns `remoteDock`. The server self-test uses it twice. The first use is an `expect` that the dock's `Visibility` equals `StratumDockVisibility.Visible` and that the home server text contains the expected marker and start is enabled. The second is an `until` with a 15000 timeout that waits for `IsVisible` plus one of two server-text markers. Calling the remote dock `_ribbon` is misleading, since a reader would think these checks are about the ribbon.

My fix is to delete the `_ribbon` alias and point both checks straight at `remoteDock`. I'm not renaming the alias to something more accurate, because a one-line passthrough over a field that already has a clear name adds nothing. The other aliases in that block, such as `_index`, `loadTree`, `UpdateUi` and `UpdateTabs`, map onto members whose names are unclear or that do more than one thing, so I'm keeping them. I'm doing the same cleanup in the preview self-test: `HostFormOf` only forwards to `PanelOf`, so every `.Close()` call there goes to `PanelOf` directly and the wrapper is removed.

The behaviour should not change at all. The same object is read in both places, and the conditions, messages and timeout stay as they are. I should still search the rest of the partial class for any other use of `_ribbon` or `HostFormOf`, because removing them will break the build anywhere they are still used. After that, the server and preview self-tests should pass exactly as they did before.